Clean up redundant locals across the SelteDex helpers and controllers. This includes a needless alias in the JSON merge helper, plus unused variables and exception names elsewhere. Compiler warnings should go away and the code should read more directly, with no change in behavior.

In MergeInto, the loop over right.Children<JProperty>() copies each rightChild into a local rightProp and then uses only that copy. That copy adds nothing. I will use rightChild directly in every place: the SelectToken lookup by Name, the type check against JTokenType.Object, the assignment to leftProperty.Value, and the recursive MergeInto call. The merge logic stays the same in each case. A missing property is added. Non-object pairs replace the left value through the parent JProperty. Object pairs recurse. Any test should pin that behavior down.

The same cleanup applies elsewhere. An unused exception variable in a filter's catch gets dropped. An unused request context in APIRequest goes. Discarded results of liveness and validation calls (GetIPAddress, the DeserializeObject checks) lose their unused assignments, and the calls stay in place because their throwing behavior matters. A few single-use aliases get inlined too (psettings, type). Existing merge and controller tests should pass unchanged.